The panel tests for views with a layout of their own run against made-up parameter rows. Any label a view asks for gets an invented OID, so the tests cannot tell whether a view finds its objects in the parameter rows the application actually ships, or whether it reads and writes the right instance of them. I want these tests, and the device tests, to poll and set against the shipped parameter rows and their real OIDs. Only then does a passing test mean the panel works on a real device.

Today the panel tests install a fake parameter table when none is passed in. It is a Hashtable subclass named Rows whose indexer makes a row for any missing label. It takes the OID from an FNV-1a hash of the label under one of two invented roots: one for the ordinary table and one for the zalralia table. The data tables in tests/data/panels are written against those hashed OIDs. Every label a view asks for therefore resolves, whether or not the shipped database has it. The device tests do the same thing by hand: they build a TrapDecoder and add rows that cover only the objects the receiver view needs.

This hides real faults. The channel-count checks show it. The read assertion uses the bare hashed OID, while the set assertion uses that OID plus ".0". So the view reads fnRFChannelNum with no instance suffix but writes it with ".0". An invented row lets that pass. A real agent keeps the scalar at ".0", so the read would never match. The view has to carry ExtraOidString ".0" on fnRFChannelNum, and on fnAGCGOvalue as well, so that reads and writes address the same instance.

I can see two ways to fix this. One is to keep hand-made rows but copy the real OIDs into them. The other is to load the rows the way the kernel does at start-up. The first only moves the invention somewhere else, so I'll take the second. A support helper copies db\phs.wspb and db\phsen.wspb from the main manager's build output into the test's startup folder. It then reads them through CParamRows and feeds the ordinary, English and zalralia row lists into a TrapDecoder. The Panel class falls back to that decoder when no rows are given, and the DeviceTests static constructor installs it too. This ties the tests to the build having produced those files, which seems right: the files are what ships.

With real rows the expected OIDs change. The channel counts become ".1.3.6.1.4.1.17409.1.99.27.0" for the fn views and ".1.3.6.1.4.1.17409.1.99.9.0" for the dor view. Both already end in the instance, so the Shows and Sets calls now name the same OID. The receiver's objects in the device tests move under ".1.3.6.1.4.1.17409.1.99." and the common-agent branch, and the panel data tables need rewriting to the shipped OIDs. Once the Rows class and the Oid helper are gone, System.Collections is unused.

The Lytb receiver and 1550 RTL transmitter tests relied on every label resolving. I'll drop them here rather than leave them on invented rows. Whether the shipped rows cover what those views ask for, and how they would be tested again, still needs a look. I don't want to paper over a gap with a made-up row.

The tests should pin down a few things. Each view shows the agent's current value read from the real OID, then shows a changed value after the agent changes it, with the scaling the view applies: 240 shown as "24.0" on the fn views, 24 as "24" on the dor view. A double-click set should write the scaled value, 300 for an entry of "30", to exactly the same ".0" instance. The offline label should still change when the device goes away. A tree-level test that opens a WR2G600R receiver on the shipped rows will also be worth having, covering input power, temperature and an MGC write end to end.